The trigger item's clip-override field is spelled with an accented "î" (forceClîp), not a plain "i". It is easy to mistype, hard to search for, and it fails on editors, tools or encodings that do not handle non-ASCII identifiers well. Please give it a plain ASCII name that matches the serialized m_forceClip it mirrors. Behavior must not change: a set override clip still replaces the AudioSource clip before playing, both for one-shot and looping playback.

ABLEventTriggerItem declares a public AudioClip whose name uses an accented "î". During setup, ABLEventTrigger copies item.m_forceClip.audioClip into that field. Later, in each audio branch, a non-null value is assigned to the AudioSource clip before Play. That covers the one-shot case, the looping StopPlayLoppeAudioObject case, and the two later spots that use `source` and `source2`. The logic is fine. Only the identifier is a problem, because that one odd character makes it awkward to type and grep, and fragile across encodings.

I am renaming it to forceClip in every place it appears in this class. I am leaving the behavior alone, including the null checks and the setting of loop. I am not renaming m_forceClip, because it carries [SerializeField] and existing scenes and prefabs store its data. The field I am renaming is runtime-assigned from m_forceClip at startup, so any serialized value it holds is overwritten anyway. Renaming it should therefore not lose authored data. If it matters, I could add FormerlySerializedAs, but it probably is not needed.

Other scripts or editor tooling might reference the accented name. Those would break at compile time, so I need to search the project for "forceClîp" before finishing. Nothing else about the type's layout changes. A test should confirm that an item whose m_forceClip has an audioClip ends up with that clip on the AudioSource when triggered, in both the one-shot and the looping paths. It should also confirm that a null override leaves the source's existing clip untouched.